The lane-snapping code in the AI tank's movement routines carries no-op arithmetic: it multiplies by 1 and then divides by 1. That makes a simple "round to the nearest quarter-offset lane" step harder to read. Clean it up so the intent is obvious, with tanks still snapping to exactly the same positions.

MoveAITankX and MoveAITankZ translate the tank, then snap the moved coordinate onto its lane. They add 0.25, pass the result through System.Math.Round, and subtract 0.25 again. The Round argument is currently multiplied by 1 and the result divided by 1. Both operations are identities on doubles, so they only hide what the line does. I'll drop them and keep Round(position + 0.25) - 0.25 with the (float) cast. Rounding behaviour stays the same, including Math.Round's default banker's rounding at exact .5 midpoints, so half-way positions snap exactly as before.

The same expression appears in the AI class's GetMyPoint, so I'll simplify it there too. That keeps the lane computation identical across the two classes, which matters because the AI compares myPoint against way points. A test should feed in a few positions, including a midpoint, and check that the snapped values stay unchanged.